Decoder classes that are exported with MEF, rather than marked [NeedReflect], are not found when a receiving card's decoder part is looked up by decode type. Their decode-RAM code also has no place on the scan board to keep its timing tables or ghost-elimination settings. Decoders of both kinds should resolve, and their decode-RAM tables and ghost settings should be stored with the card's parameters.

Today GetDecodeChipParamByDecodeType matches on DecType, which is a plain settable property. A decoder class has no way to declare which decode type it serves, so a new parameterless instance matches only when its DecType happens to be set already. The base class is gaining a virtual DecodeChipType that returns DecType by default, so subclasses can override it with a fixed value. The lookup should match on that. ChipDataMaker is being extended to accept MEF-exported types, and with this change the same Create call covers them as well.

The decoder classes' GetDecodeRamTable writes into scanBoard.DecodeParamCBB. That property, along with the ghost-elimination values, has to exist on this class. DecodeParamCBB gets a non-null default, because the code reads DecodeRamTableA and B from it. EliminateMode and EliminatePotential hold the 0–3 fields packed into byte 398. I still need to check whether CopyTo should copy the three new properties. Tests should check that a subclass overriding DecodeChipType is found by its type, and that a fresh board has a non-null DecodeParamCBB.